The test helper builds the same xdotool window-search command by hand in three places: when waiting for a window, when checking whether a window is shown, and when waiting for a window to close after a click. Any fix to the search pattern or arguments has to be repeated three times. The lookup should live in one place, with test behaviour left as it is.

Window, Shown and the click-and-wait-for-close method each call Run("xdotool", "search --onlyvisible --name \"^" + name + "$\"") with the same anchored pattern. Window and Shown trim the output, but the close-wait loop checks Contains(id) on the raw output. I'll add one private helper, Find, that runs this search and returns the trimmed result, and have all three callers use it. Trimming in the close-wait loop changes nothing that matters, because a Contains check for a non-empty id gives the same answer with or without the whitespace around the output.

I'm keeping this a plain refactor. Escaping of regex characters in captions, the 300×100 ms and 100×100 ms polling limits, and the one-second sleep in Shown all stay the same. Putting the search in one spot makes later changes easy, such as escaping. There is no new behaviour to test. The existing UI tests that open and close windows already cover all three paths and should still pass.